Code that builds OR search groups refers to the OR member of `Utilities.Search.SearchOperator` by two spellings, `OrOperator` and `OR_Operator`. Callers should all use the single name `OR`, written `[OR]` in VB, so the project builds against one enum name. The OR search groups in this display helper must still combine their conditions with OR, exactly as before.

In `BuildItem` and the method after it, this helper creates two OR groups, `hiddenFieldGroup` and `dataValueSearchGroup`. Both are constructed with `Utilities.Search.SearchOperator.OrOperator`. Other callers use the same member under a different spelling, `OR_Operator`. I am moving every OR reference to `SearchOperator.[OR]`. OR is a reserved word in VB, so the name has to be escaped with brackets. I could leave an alias such as `OrOperator` in place instead, but that keeps the mixed spellings and lets new code pick either one. It is simpler to update every caller to the single name. The AND usages (`AndOperator`, `AND_Operator`) are not part of this work and stay as they are.

The only thing this file needs is the name swap in those two constructors. The loops that fill the groups and the DbType selection stay unchanged. I still need to confirm that `[OR]` has the same value and meaning the old member had, and I need to search the whole solution for any leftover `OrOperator` or `OR_Operator` references. A test should check that a search built through this helper still produces SQL that joins the hidden-field and data-value conditions with OR.